At the end of a level the on-screen score counter is supposed to count up to the final score over about 2.2 seconds. It can overshoot and show more than the player actually scored, especially on slower machines with larger frame times. The counter should end on exactly the real score.

In the score count-up, counttimer grows by Game1.deltatime every frame. The code then sets amount to counttimer / 2.2f and computes scorecounter as Lerp(0, score, amount). Nothing stops amount from going past 1. The frame that crosses 2.2 seconds usually lands a little beyond it, and with a 30 ms frame it can land well beyond. Lerp then extrapolates, so the counter passes the score and keeps climbing if nothing stops the update. The fix is to clamp amount at 1 with MathHelper.Min, so the final frame shows the score itself. I prefer this to adding a separate "done" branch because the existing lerp stays untouched and it keeps working for any frame length.

The test goes in the existing exit test. It gives the level a score of 500 and finishes the tutorial level. It then sets TargetElapsedTime to 30 ms to mimic a slow machine, runs 90 frames, and asserts that the uimanager's scorecounter reads exactly 500. Those 90 frames at 30 ms come to about 2.7 s, which is past the 2.2 s span, so the test pins the clamped end value. A score of 500 also makes any overshoot show up as a clear mismatch.